Both NpdProspect constructors name their hydrocarbon case parameter "hcHcCase". The name repeats the prefix and reads like a typo. It shows up in IntelliSense and in named-argument calls, which makes the API look sloppy. The parameter should have a clean, readable name. Construction and JSON deserialization must keep working exactly as they do now.

NpdProspect has two constructors that take a HydrocarbonCase. One takes an objectId and a polygon. The other is the [JsonConstructor] overload, which takes a Guid contentId and a play. Both name the argument "hcHcCase" and assign it to Case. I want to rename it to "hcCase" in both places and update the assignments. The behaviour stays the same. The only visible part is the parameter name, which callers see when they use named arguments.

The JSON constructor is where a rename could break something. Newtonsoft matches constructor parameters to JSON properties by name, and it already relies on [JsonProperty("Case")] to map this parameter to the "Case" property. Keeping that attribute means the rename does not affect deserialization. A round-trip test should serialize and deserialize a prospect and check that Case survives. Any callers that pass "hcHcCase:" as a named argument probably live in other files, and I still need to search for them and update them.